Character blend shape weights from the config land on the wrong shapes when body meshes order their blend shapes differently. Each mesh should get the weight for the shape with the matching name. Separately, clothing renderers keep stale sorting orders when the character's sorting order is refreshed, so clothes can draw out of order with the body.

Right now, for each entry in config.BlendShapesWeight, I take one index from blendShapeNameMap, which is built across all body meshes. I apply that same index to every renderer in meshRenderers and skip a renderer only when the index is at or beyond its sharedMesh.blendShapeCount. That bounds check stops out-of-range calls, but it assumes every mesh lists its shapes in the same order. When the order differs, the weight lands on the wrong shape. The fix is to look up the index per mesh with sharedMesh.GetBlendShapeIndex(blendShape.name), skip the renderer when it returns a negative value, and set the weight at that per-mesh index. I keep the blendShapeNameMap check as the outer filter so unknown names still do nothing, and I update the comment so it describes the per-mesh lookup.

In the sorting-order refresh, the loop calls UpdateSortingLayer only for the body renderers. I'll also walk clothesMap and call UpdateSortingLayer on each value's renderer, using the key's own sortingOrder so each clothing piece keeps its relative layer. I still need to check whether a clothesMap entry's renderer can be null, for example for clothes that were removed. A test should use two meshes whose blend shapes share names in different orders, and check that each mesh gets the weight on the correctly named shape. It should also check that clothing renderers end up with their configured sorting order after a refresh.